The HQ overlay-opening calls in SceneOrchestrator should take the base screen type as a plain numeric code instead of the `SceneOrchestratorGameLogic.BaseScreenTypeT` enum, with Intra as 1 and Inter as 2. The callers need updating to match. The missing-requirements entry images for a mission configuration still have to open the program category, program and mission configuration overlays as Inter screens. The navigation bar keeps using Intra. That difference decides how the player moves back through the HQ screens, so it must not change.

`HQMissingReqsEntryMsnCnfgImage` switches on the image type: ProgramCategory, Program or MissionConfiguration. It calls `AddHQPgmCtgsOverlayToBaseScreen`, `AddHQPgmsOverlayToBaseScreen` or `AddHQMsnCnfgsOverlayToBaseScreen`, and each call passes `SceneOrchestratorGameLogic.BaseScreenTypeT.Inter`. The comment there says this is deliberately Inter, unlike the navigation bar buttons, which use Intra.

I am moving the screen-type argument to a numeric code across the HQ callers. In this file each Inter becomes 2. In the navigation bar receivers each Intra becomes 1. I write the literal rather than casting the enum, so these call sites stop depending on `BaseScreenTypeT`. The comment stays because it still explains why this path differs from the nav bar.

The main risk is swapping 1 and 2, which would silently change the overlay stacking. Every occurrence has to map Intra to 1 and Inter to 2. Callers that used to rely on a default argument, like `HQPgmCtgsPgmEntry` and `HQPgmCtgsOpenedPgmsListEntry`, now pass a value explicitly. Those need checking against whatever the default effectively was. Other SceneOrchestrator calls that open non-HQ overlays, such as the end-turn flow in `HQMsnCnfgInfoDoneButtonER`, need the same conversion.

A test should click each of the three image types and check that the right overlay opens with screen type 2 and the expected IDs. The nav bar buttons should still produce screen type 1.